The little-endian reader methods and the flag-gated field readers are cluttered with explicit int casts that add nothing. This makes simple byte assembly harder to read and review. The code should be tidied so each of these reads is plain to follow, with exactly the same results: the same values, sign handling, position advance, and zero return when a field's flag is not set.

ReadInt16 and ReadInt32 build their results by OR-ing shifted elements of _data. Each element is first wrapped in an explicit (int) cast. Since the class reads from a byte array, _data is probably a byte[]. C# already promotes a byte to int before a shift or OR, so the cast is redundant. Because byte is unsigned, there is no sign extension to guard against. The only sign-relevant step is the final (short) cast in ReadInt16, and the comment there says that cast is what keeps the sign, so it stays. Likewise, Read_Flip returns ReadByte() and Read_Angle, Read_OfsX, Read_OfsY and Read_Tag return ReadInt16() into an int with an explicit cast. Widening from byte or short to int is implicit and preserves the value. I drop those casts and leave the check_* gating, the zero fallback and the _pos increments alone.

I should still confirm that _data really is byte[] and ReadByte really returns byte. If _data were sbyte[], the casts would still be redundant, but the OR would sign-extend. Tests should pin down unchanged behaviour. 0x34, 0x12 must give 0x1234. 0xFF, 0xFF must give -1 from ReadInt16. A 32-bit value with the top bit set must come out negative. Each Read_* must return 0 without advancing when its flag check fails.